When a second mapping or tech-mapping request starts while an earlier one is still running, the earlier request can clear the shared "current transaction" slot when it finishes or fails after being cancelled. The newer request is then no longer tracked, so the next call cannot cancel it. Each request should clear the slot only if it is still the one in flight. The same fix is wanted across all the REST controllers.

Each controller method cancels whatever is in the static m_CurrentTransaction, creates a new one from TransactionInstance(), and awaits RunTransaction. It then sets m_CurrentTransaction to null, both on success and in the catch. Because the field is shared, this is a race. Call A is superseded by call B, which cancels A and stores its own transaction. When A's await later returns or throws, A nulls the field, which now holds B's transaction. B keeps running untracked, and a third call's CancelTransaction does nothing to it.

My fix is to keep the new transaction in a local named transaction before storing it in the field. On completion or error, each method clears the field only if it still refers to that local, compared by reference. I prefer this to dropping the clearing, because a finished transaction would then stay in the field and be cancelled later for no reason. GetTechMappingData needs the local added, and the GetMappingData path should get the same guarded clearing. The same pattern has to go into every controller built this way, including the GPS postback, inventory, text message, history and equipment methods. A test should start call A, start call B before A completes, then let A finish or throw. It should check that m_CurrentTransaction still holds B and that a third call cancels B.